Changing a 1D XBeach model's input, such as its tide, does not discard the existing output by default, so stale results can stay next to new inputs. Input edits should clear output by default. Importing an XBeach output file and rebuilding the computation grid must still keep the output and bathymetry they produce.

Today the importer reads the output file and replaces the model's bathymetry with the imported initial profile by assigning Bathymetry. It then attaches the netCDF store to XBeachOutputNetCdfStore. This only works because clearing on input change is effectively off unless a caller turns it on. The existing test relies on that: it sets SuspendClearOutputOnInputChange to false before it expects a tide edit to clear anything. Once the model constructor makes clearing active by default, the Bathymetry assignment in the importer probably goes through the property-changed handling and clears output. The test shows that a clear also leaves Bathymetry null, so the imported profile would be wiped as soon as it is set.

The bathymetry comes with the output and is not a user input edit. So I suspend clearing around that one assignment. I save the previous flag value and restore it afterwards rather than forcing it back to false, so a caller that already suspended clearing keeps that setting. The gravel model's grid generation assigns Bathymetry from its inputs and needs the same guard. The shared test has to flip its expectations: a plain tide edit now clears the store and bathymetry, while a suspended edit keeps the store. An import test should check that Bathymetry and the store are both set afterwards and that the flag is back to its prior value.